The helper that builds the user repeated-attributes group for a bandwidth part has confusing local names. One state checker is spelled "usercolletionStateChecker", with a typo and wrong casing. The combined checker is a local variable but carries a leading underscore, which reads like a private field. Nearby factory code has the same problem: names like "list", "driverAttributes" and "component_carrier_attributes" are reused where they describe something else. I want these locals to say accurately what they hold, so the code is easier to read and review. The attributes built and their visibility must not change.

CreateUserRepeatedAttributesGroup first builds a LinkDirectionAndChannelConfigurationModeBasedStateChecker from a list of link-direction and channel-configuration-mode pairs. It then wraps that checker, together with an EnabledAttributeBasedVisibilityStateChecker keyed on the carrier's Allocated attribute, in a VisibilityStateChecker. That combined checker goes to both the "Number of Users" coercible integer and the "User Index" enum. The two attributes are then packaged into one repeated collection with CreateUserInstance as the instance factory. The logic is fine. The problem is purely the names.

The first local, usercolletionStateChecker, misspells "collection" and doesn't capitalise the second word. That makes it hard to search for and easy to mistype when someone extends the method. The second, _combinedStateChecker, uses the underscore prefix the codebase probably reserves for fields. A reader scanning the attribute constructor calls could reasonably look for a class member that doesn't exist. I'll rename them to userCollectionStateChecker and combinedStateChecker and update every reference: the reference inside the VisibilityStateChecker array, and the two arguments passed to the count and index attributes.

I'm keeping this to a local rename rather than restructuring. One option would be to pull the combined checker into a shared helper, since other repeated groups probably build similar checkers. But that would change the shape of several factories and risk changing visibility behaviour, which is out of scope for a readability fix. I'm also leaving the argument order, the attribute IDs, the selector-string construction through AttributeUtility.AppendSelectorString, and the default and range values exactly as they are.

The same kind of misleading naming shows up in the related factories, so I'll fix those in the same pass to keep the cleanup consistent. In the PDCCH collection builder, the local holding repeated collections is called driverAttributes; pdcchCollections describes it better. In CreateModeRepeatedAttributesCollections, a list is created as "list" and then aliased to repeatedAttributesCollections, while the method still returns "list". I'll collapse that to a single variable and return it, so the alias disappears. CreateBwpInstance and CreateUserInstance both call their attribute list component_carrier_attributes, apparently reused from the carrier factory. Renaming them to bwp_attributes and user_attributes matches what CreateBwpAttributes and CreateUserAttributes actually return.

I need to make sure no other code refers to these names. All of them are method locals, so the compiler will catch any reference I miss in the same scope. Nothing outside these methods can see them, and reflection or serialization won't depend on local variable names. The aliasing removal in the mode factory is the only spot with more than a name change. Both names pointed to the same list object, so returning the surviving variable returns the same contents the attributes were added to.

For verification, the important thing is that behaviour stays identical. Any existing tests that build the mode repeated collections, or that check when user count and index attributes become visible, should pass unchanged. If there's coverage for the user group, I'd want it to confirm a few things. The count and index still share one checker and show and hide together. The count still defaults to 1 and accepts 0. Visibility still depends on both the link-direction and mode pairs and the carrier's Allocated attribute. A clean build is the main check for the renames themselves.